In the macOS process provider, the key-value observer callback for the workspace's running applications names its change argument with a single letter, which makes the handler harder to read. Give that parameter a descriptive name so the code's intent is clear to whoever maintains it.

The observable of all processes is built from an observer on NSWorkspace's "runningApplications" key, registered with both the New and Initial options. The callback receives the observed change as a parameter called `c`. It reads `c?.NewValue` as an NSArray, which holds every running app on the initial call and the launched apps on later changes. It then iterates over that array to pull out each NSRunningApplication. The one-letter name hides the fact that this is the key-value change object, and the explanatory comment talks about a "change" that the code never names.

I am renaming the lambda parameter to `change` and updating its single use, nothing more. The null-conditional access, the cast, the loop bounds and the rest of the handler stay exactly as they are. The parameter is local to the lambda, so no other code depends on its name, and there is nothing new for a test to pin down. Existing behaviour should simply stay as it is.